The CBM20A property tests install a test package definition in two places with the same hand-written sequence. The constructor does it for the shared CBM20A package, and the shared-unified-control configuration test does it for its own T074 package. Each copy writes a PackageInfo file beside the infrastructure assembly, swaps the test package XML, checks that the package loads, restores the XML and cleans up. Keeping the two copies in sync is error-prone, and adding more package-driven tests would mean copying it again. I want one way to register a package, with the tests behaving as they do now.

The constructor builds a path to a key_PackageInfo.xml file next to the assembly holding UCCreator. It writes a PackageInfo that points at LC.Tests.dll in the test assembly's directory and records the file in _files. It then clears LCCBM20APropertyModules.OvenControl.All, saves LCInfrastructureTestPackage.Xml, sets it to the CBM20A definition built from Module calls, and asserts that PackageDefinitionFactory.GetPackage(_key) returns something. A finally block follows. AChangedConfigurationSetsUpEveryDeviceOfTheSharedUnifiedControlAgain repeats almost the same steps for a fresh T074_ key, with two module categories that share one UnifiedControlIF fragment. Its own finally restores the XML and deletes the info file.

The only real differences between the two copies are the key, the definition string and how the info file is cleaned up, plus the OvenControl reset that belongs to the constructor alone. So I will pull the common part into a private Register(key, definition). It writes the info file, records it in _files, saves and swaps the XML, asserts GetPackage(key) is not null, and restores the XML in the finally. The constructor then clears OvenControl.All and calls Register with the CBM20A definition. Moving the clear ahead of the file write changes nothing that matters, because the clear never depended on the file.

For the T074 test I will also build the unified fragment with Component("UnifiedControlIF", "LCDeviceControlModules.Unified") instead of the literal string. This is probably an existing helper alongside Module in this class. I still need to confirm it emits exactly a RelativeAssemblyPath of LC.Tests.dll and a ClassName element under a UnifiedControlIF tag. If it did not, the package would still load but point somewhere else, and the test would fail later, far from the cause.

There is one behavioural shift I accept on purpose. Today the T074 test deletes its info file right after the assertion. Through Register the file goes into _files instead, so it is probably removed when the fixture is disposed, as the constructor's file already is. The file therefore lives until the end of the test rather than the end of setup. That should not matter, because every test class instance gets its own GUID-suffixed key and the constructor's key already follows this lifetime. I need to check that Dispose actually deletes everything in _files and that the constructor's finally does not already delete the file. If it did, keeping both would try to delete the same file twice.

The restore of LCInfrastructureTestPackage.Xml must stay in Register's finally. That static is shared, and GetPackage presumably reads it only once per key and caches the result. Leaving a T074 definition in place would leak into any later registration. Keeping the restore in a finally also matters if the assertion fails, so one broken test cannot corrupt the XML for the next.

No production code changes, so the existing tests are the check. The CBM20A property tests must still see a loaded package with the SYSCON and OVEN modules. The shared-unified-control test must still get a package whose two detector categories resolve to the same unified control class, and a changed configuration must still set up every device again. If both pass unchanged and no PackageInfo files are left beside the infrastructure assembly after the run, the cleanup behaves the same.